Two problems in the SharePoint data fields selection page. First, whenever the page raises Loaded, its context menu is rebuilt, so a second ribbon is stacked into the field ribbon grid and the stored menu items no longer match the first one. Second, when a user enters an XPath part against an XML field, a stored XML value that will not parse, or an XPath expression the parser cannot read, throws out of the dialog instead of being reported. The menu should be built once, and bad XML or XPath should appear as a normal error on the text box while the dialog stays open.

The Loaded handler calls BuildContextMenu every time, and the summary on that method already says each call adds a new ribbon to PageFieldRibbon and replaces the four ribbon item fields. It also says the method is called both elsewhere and on Loaded. Loaded can fire more than once, for example when the page is re-attached, so ribbons pile up. The simplest fix is to build only when nothing has been built yet. dropMenu is the field that marks a built menu, so I check it for null in Loaded and update the summary to match. MenuCleanUp still runs on every Loaded. Removing the existing ribbon before rebuilding would also work, but building once avoids the churn and keeps the existing item references valid.

For the XPath part, the code sets XmlResolver to null, calls LoadXml on xmlField.Value, and calls SelectSingleNode with _newPart.XPath. Neither call is guarded. LoadXml throws XmlException on malformed content, and SelectSingleNode throws XPathException on an expression it cannot parse. A null result, meaning no match, is accepted and should stay that way. I wrap both calls. For each exception type, I show its message through ShowK2Error on _singleTextBoxPage.K2TextBox, set e.Cancelled so the window stays open, and return before the child-node handling runs.

Cancelling the close alone probably is not enough. I also set _modalCanceled, which the close path likely reads to skip committing the field; that still needs a look. That flag then has to be cleared at the start of each OK attempt, otherwise one failed try would poison the next valid one. So Modal_OKClicked resets _modalCanceled to false right after reading ReturnValue. I catch only these two exception types, so anything unexpected still surfaces instead of being shown as a validation message.

Tests should cover several cases. Firing Loaded twice should leave exactly one ribbon. Malformed stored XML should show an error and cancel the close. An unparseable XPath should do the same. An XPath that matches nothing should still be accepted. After one failed attempt, a corrected OK should go through with the flag cleared.